When the same toast message is enqueued again before its timer runs out, the timer from the earlier enqueue still removes it, so it vanishes early. Each re-enqueue should restart its display time, and only the latest one should decide when it disappears.

Right now AutoDequeue starts a Task.Delay and always calls Dequeue when it completes, on the caller's synchronization context. Nothing ties a timer to a particular enqueue. If the same ToastMessage instance is enqueued a second time, both timers run, and the first to finish takes the message down. I could cancel the old delay with a CancellationTokenSource per message, but then I have to store and dispose those sources. It is simpler to keep a fresh object per call in a dictionary keyed by the message. When a continuation fires, it checks that its object is still the current one before it removes the entry and dequeues.

The dictionary uses ReferenceEqualityComparer. Otherwise two distinct toasts that happen to compare equal could overwrite each other's timers. Both AutoDequeue and the continuations run on the UI context, so plain Dictionary access needs no locking. If a message is dropped early, for example by the five-entry cap, its entry stays until the timer fires and then calls Dequeue on a missing item. I still need to check that Dequeue tolerates that. A test should install a synchronization context and enqueue one instance twice with staggered durations. It should then assert that the message survives the first expiry and is gone after the second.